In RouteCertifier, the method that re-checks a stored route step by step keeps its running horizontal distance in a local called `blenderWalked`. The name is unclear. It says nothing about what the value is and makes a reader wonder whether some other unit or system is involved. The value is just the distance walked across the certified steps, with height ignored. It should be named for that, so the code that builds each RouteLead reads plainly. Behaviour must not change.

The loop starts at `from` and tests at most `Math.Min(maxSteps, route.Steps.Count)` steps. For each step that still certifies, it adds the horizontal length from `current` to the grounded target, with the Y component zeroed, to an accumulator. It then moves `current` forward and bumps `usableUpTo`. The same accumulator is passed into every RouteLead the method returns: the early return when the step still certifies but grounds at a different height than `stop`, the early return when a step fails, and the final return after the loop. Its name, `blenderWalked`, is unclear and has no meaning in this method. Nothing else here refers to a "blender", and the nearby comment already calls the value "the walked distance".

I want to rename it to `walked` and keep everything else the same. That covers the declaration, the accumulation line, and the three constructor calls. I'm not adding a field or changing the RouteLead argument order. The distance is still horizontal-only, and steps beyond `maxSteps` still add nothing. A longer name like `horizontalWalked` would also work. But the existing comment about height being left out already explains that, and `walked` matches the phrase the comments use.

This is a local variable, so nothing outside the method depends on its name. I do need to catch every use, or it won't compile, and there are exactly the five sites listed above. No test should need to change. Existing tests on the distance RouteLead reports should still pass. A useful one checks that a route with a climb reports only the XZ distance, and that it stops counting at the first failing step.